CheckPoint exposes each vehicle under two names. The inspector fields are initialVehicle and nextVehicle. Alongside them sit two pass-through properties, firstVehicle and secondVehicle, which read and write the same fields. GameManager and the Jobs test use the alias names, while the inspector shows the real ones, so anyone reading the code has to map one pair onto the other. We want a single name per vehicle, matching what designers see in the inspector, used the same way everywhere. Checkpoint vehicle swapping should behave exactly as before.

At present GameManager writes CheckPoint.secondVehicle when it assigns the vehicle picked from getLevelsProps.nextVehicleNumber[currentCheckPoint]. It writes CheckPoint.firstVehicle in two places: when it sets the initial vehicle from getLevelsProps.initialVehicle, and in the routine that assigns obj to every ramp truck's checkpoint. All three loops reach the checkpoint through child 6 of each ramp truck. Those two properties are only getters and setters over initialVehicle and nextVehicle, whose doc comment calls them aliases for the inspector fields. So there is no behavioural problem, only two names for the same state.

I am deleting the aliases rather than keeping them as a compatibility layer. Keeping them would leave the same naming mismatch in place, and the callers I know of are this file and the Jobs test. Once the properties are gone, any other reference to firstVehicle or secondVehicle will fail to compile. That is the point at which I'll find anything I missed, and a search of the project is still worth doing. In GameManager each change is a straight rename of the member being assigned. The right-hand sides, the loop bounds and the GetChild(6) lookup all stay as they are. Because the setters did nothing except assign, behaviour cannot change.

The Jobs test needs the same rename in its assertions. After checkpoints are configured, it should assert that the car is initialVehicle and the bike is nextVehicle. It should also keep checking that passing through the checkpoint activates the bike and deactivates the car, so the swap is pinned down under the real field names.